Files created in the cloud never show up in the local sync root. An item that exists remotely but not locally, with no change flag set, ends up with no action. It should be pulled down. An item modified locally should still be uploaded.

Decide switches only on LocalModified and RemoteChanged. It returns a conflict when both are set, UploadLocal when only the local flag is set, and presumably ApplyRemote or a no-op for the other two cases. A new cloud file has ExistsRemotely true and ExistsLocally false, but nothing guarantees RemoteChanged is set for it. So it probably falls through to the no-change arm and is never projected. The engine already receives both existence flags. I'd rather treat "present remotely, absent locally, not modified locally" as a remote change here than make every caller set RemoteChanged correctly. I require LocalModified to be false in the derived flag so a remote-only item that was edited locally stays UploadLocal instead of becoming a conflict. The doc comment should say one-sided presence counts as a change on that side.

This alone doesn't get remote edits through. RemoteChangeSyncService currently treats hydrated or in-sync items as locally changed. That likely turns ordinary remote updates into conflicts, so local change should mean a local edit or NotInSync. Reconciliation should also skip Unknown items when it looks for missing ones, so items that were never synced aren't reported missing. The decision table should cover remote-only with no flags giving ApplyRemote, and remote-only with LocalModified giving UploadLocal. An end-to-end test should check that cloud creates, edits, renames and trashes all reach the sync root.